The helper that keeps Korean words from breaking mid-word in UI text lives in an unrelated namespace under a vague class name. Every window reaches across for it. It should sit in its own text-focused home with a clearer name, and behave exactly as it does now.

Many windows and views call Korean.KeepAll to prepare Korean strings for display, including EventProgramWindow's Hint, the status lines in MainWindow, LyricsPrint, and MusicCard's Note. The helper probably sits in a namespace like Fenneza.Setup or Fenneza.Display. Those imports disappear from a couple of MainWindow parts once the helper moves, which suggests that is where it lived. So UI files pull in unrelated namespaces just to reach a text utility. I plan to move it into a Fenneza.Text namespace as KoreanText, which says what it is, rather than keep the old name under a re-export or alias.

Every caller then needs a `using Fenneza.Text` import and the new name. Any caller I miss stops compiling, so the build flags the rest. The body of KeepAll has to stay unchanged. MusicCard passes a text that can be null, and LyricsPrint splits the result on '\n', so null handling and newlines must behave as before. A test should pin down both of these.